GetCoordinate picks the node's edge (left, right, top, bottom) by comparing getType() to bare numbers 1 to 4. Nothing says which number means which edge, so it reads badly and can drift from ConstraintNode. It should read by name, with unchanged behaviour.

Right now GetCoordinate compares node.getType() with literal 1, 2, 4 and 3. It returns getLocalLeft, getLocalRight, getLocalBottom or getLocalTop of the drawing node, and 0.0 for any other type. The comment "Types other than 1 to 4" carries the only hint of the mapping. I want each branch to name the type it means, so I'll compare against ConstraintNode.LeftType, RightType, BottomType and TopType. I'll rewrite the comment so it doesn't name numbers. The related GetDirectFlag cleanup does the same thing by comparing mode to ModeDirect rather than 0.

These constants must exist on ConstraintNode with exactly the values 1, 2, 3 and 4 in that pairing: Left=1, Right=2, Top=3, Bottom=4. I still need to confirm that before relying on them. If any value differs, the wrong edge comes back silently. Branch order and the 0.0 fallback stay as they are. A test should pin each of the four types to its edge accessor, and an out-of-range type to 0.